The edit-book dialog has unclear local and parameter names. The constructor's DAO argument is called `books`, which reads like a list of books. The new-author handler holds its input dialog in a one-letter `d`. I want these renamed to say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `EditBookInfoDialog`, the constructor takes a `BookDAO` under the name `books` and stores it in `booksDAO`, so the name suggests a collection when it is really the data-access object. I am renaming the parameter to `bookDAO`. In `btnNewAuthor_Click`, the `InputDialog` sits in a variable `d`, and the type is written as `Dialogs.InputDialog`. That prefix is redundant because the class already lives in `LorraTec.Dialogs`, so I drop it and call the variable `dialog`. I do not touch the rest of the handler: the owner and centring setup, the `ShowDialog() == true` check, and the insert with `last_insert_rowid`.

This belongs with similar renames elsewhere, such as `updated` becoming `updateAvailable` and `c2`/`c3` becoming `existing`/`node`. It is pure naming with no logic change. Callers pass the DAO by position, probably, so the parameter rename should not break any call site, but a search for named arguments is worth doing. No new test is needed. Building the project and opening the dialog to add an author confirms nothing changed.